The StepsPainter class misspells "Header" as "Hader" in the backing field for the header line step and in the matching constructor parameter. Because the parameter name shows up in IntelliSense and can be used in named arguments, the typo leaks to callers and makes the code harder to search and read. Correct the spelling everywhere in this class without changing how anything is drawn.

StepsPainter keeps the current header step in a private field, intHaderLineStep. The LineStep property exposes it, the constructor parameter of the same name sets it, and the paint logic reads it. That logic computes maxWidth1 as linesOffset plus stepWidth times the step plus lineWidth times one less than the step. It then draws the highlighted header segment up to that point. When the step is below intSteps, it draws a second segment from maxWidth1 plus lineWidth out to baseWidth. The misspelling is purely cosmetic, but it sits on the public constructor signature. I want one consistent name, intHeaderLineStep, for both the field and the parameter, and I'll keep this.field = parameter so the shadowing stays explicit.

I won't rename the public LineStep property. Its name is already fine, and renaming it would break callers for nothing. The C# parameter rename can break callers that pass the argument by name, so I still need to search the project for named uses of intHaderLineStep. If any turn up, other files would have to change alongside this one. I'll also make sure no stray reference to the old name is left in the paint code, because a missed one would not compile. Behavior does not change, so the check is that the build succeeds and the header lines render exactly as before for steps both below and equal to intSteps.